The test shell's Click helper only accepts a Control, so tests cannot click status-strip labels such as the main window's quick-window button the way a user would. Tests need to click those items like any other control to check the quick-window launcher's behaviour before and after login.

Shell.Click takes a Control and calls the protected OnClick through reflection, looked up on GetType(Control). A status-strip item such as BTN_Quickwindow is probably a ToolStrip item rather than a Control, so it can't be passed in, and Control's OnClick couldn't be invoked on it anyway. I'll widen the parameter to Object and look OnClick up on the runtime type of whatever is passed. A lookup with NonPublic and Instance on the runtime type should still find the protected OnClick that controls and tool-strip items inherit, so existing callers that pass labels and buttons should keep working. The alternative is a second overload taking a ToolStripItem, but one reflective path that follows the object's own type is simpler. If something is passed that has no OnClick, the lookup returns Nothing and the call fails, which is acceptable in a test helper.

The test should post a click on BTN_Quickwindow after logging in and wait for Dialog2 to list items from every menu group. Then, after logging out through the home page's BTN_Login, the same click should open no Dialog2.